When a ConstrainedPointEntity2d is created with extended geometry enabled, its initial position is worked out as if the base element were not extended. A point lying on the extension can then end up with a NaN previous distance and bad placement. Such points should be placed on the extended geometry from the moment they are created.

Both private constructors that take useExtendedGeometry chain to the base constructors first, and only after that do they set m_useExtendedGeometry. So the projection of the coordinates onto baseElement that happens during that chained construction runs while the flag is still false. It ignores the extension. For a point beyond the ends of the linear element the projection probably fails and leaves PreviousDistanceAlong as NaN. The fix I want is simple: once the flag is set, and only when it is true, reset PreviousDistanceAlong to 0.0 and call SetCoordinates(baseElement, coordinates, false) again so the point is reprojected with the extension. The reset matters because a NaN previous distance would probably poison the second projection. The overload that takes a DistanceAlongParameter needs the same treatment.

Moving the flag assignment ahead of the chained call isn't possible with C# constructor chaining unless the base constructors get a new parameter, and that would touch more code. The non-extended path stays as it is. I still need to confirm what the final false argument of SetCoordinates does. A test should create a point past the end of a line with extended geometry on and assert that its coordinates land on the extension and its distance along is finite. It should also check that a point on the element itself is unchanged.